There is no test that checks what the ICIQ/IIEF indicator-year figures come out as for the pretherapeutic questionnaire in the shared test data. We want a test that pins down the questionnaire count, the ICIQ and IIEF score bands, the means, and the quality-of-life and state-of-health values for the indicator year. That way, regressions in this report fail a test instead of going unnoticed.

The test class already loads the cases and computes the indicators through LoadAndCompute, and existing facts check helpers such as CommonService.IsFirstIVCase against named cases like C005. The ICIQ/IIEF indicator-year report comes from DataManager's GetICIQIIEFIndicatorYearStandardDTO and returns an ICIQIIEFIndicatorYearDTO. Nothing here exercises it yet. The DTO type lives in OP.DataAccesLayer.DTO, so the test file needs that using directive. No production code has to change.

The fixture has one relevant record: C001's questionnaire taken before its surgery, with ICIQ 0, IIEF 24, quality of life 5 and state of health 6. The test asserts each part of the DTO from that record. The questionnaire list and the ICIQ-0 band each contain exactly C001. The ICIQ-15 band is empty, which guards against a score landing in both bands. IIEF 24 should put C001 in the greater-than-22 band. With a single questionnaire the means are just its values, 0 and 24, and the life and health figures are 5 and 6. I compare against exact single-element sequences rather than counts, so the test also catches the wrong case being picked. I use decimal literals to match the DTO's numeric fields. This relies on LoadAndCompute having run first, the same way the other facts do.